On a Zebra device such as a TC20, the app does not list or connect the built-in DataWedge barcode scanner. Today only the scanners from the user's settings appear. Scans made with the device's trigger should arrive as barcode-read actions without any manual configuration.

Right now MauiProgram registers a single IConnectionManager, SettingsConnectionManager, next to the observation filter, GPI processor and ScanningPeripheralManager. So peripherals come only from stored settings. The Zebra DataWedge peripheral service exists, but nothing puts it into a peripheral group on its own. Because of that, a Zebra handheld shows no "Zebra DataWedge Barcode" group until someone sets it up by hand.

I want a second connection manager for Android that offers the DataWedge peripheral when the device is a Zebra. It goes in as another IConnectionManager singleton, and I keep the settings one registered rather than folding Zebra detection into it. ScanningPeripheralManager probably takes every registered IConnectionManager, but I still need to confirm that it resolves the whole enumerable and not just the last one registered. Device detection can read Build through a small DeviceInformation helper. On a non-Zebra device the new manager should offer nothing.

The tests should fake a TC20 and check three things. There is exactly one DataWedge group, it is active and connected, and its peripheral type is ZebraDataWedgePeripheralService. A simulated EAN13 scan should produce a BarcodeRead action with the right type and value.